The trader-area placement test uses a made-up "testTraderBench" block. It pushes that name into RebirthUtilities.traderAllowedBlocks by hand and takes it out again in the finally block. So it never checks that the mod's own allowed-block list lets a real mod block be placed inside a protected trader area. The test should use a genuine mod block that the shipped configuration already allows. It should also stop editing the allow-list itself.

Right now the test starts a world with a TraderArea around the origin and sets customProtectTraderArea to true. It adds "testTraderBench" to traderAllowedBlocks, then asserts that holding that item lets CanPlaceBlockAt succeed at an inside position, while holding "testTraderWall" does not. The finally block resets the protect flag and removes the injected name. Because the test seeds the allow-list itself, it would still pass if the real configuration never loaded, or if it dropped the blocks players expect to use near traders. That is the gap I want to close. I am switching the held item and block to "ZalroDexTemporaryDefenseBlock", which is probably in the mod's loaded allow-list, and dropping both the Add and the Remove. The companion tests for auras, vehicle slots and class perks are moving the same way, onto real mod data.

This only holds if the test setup loads the real traderAllowedBlocks contents. I should confirm that, and confirm that TestWorld.Block and TestWorld.Item can create "ZalroDexTemporaryDefenseBlock". The wall must stay refused, and the flag reset in finally still applies. The test should then pin down two things. The real mod block is accepted inside the area, and an unlisted block is not.